When the predefined data set "ABB-D-001" was chosen in the configuration earlier, the button for loading predefined data on the Start tab does not appear after the program restarts. The saved setting should show that button as soon as the program starts.

While loading settings, the code reads "PredefinedDataFormat" from the registry. It puts the value into cbPredefiniowanyZestawDanych.Text and into kodPredefiniowany. Nothing at that point touches btWczytajPredefiniowane. Its visibility is probably decided only when the user changes the selection at runtime, so after a restart the button stays at its default state even though "ABB-D-001" is stored. The simplest fix is to set btWczytajPredefiniowane.Visible from kodPredefiniowany right after it is read, using the same "ABB-D-001" comparison. I don't want to rely on the combo's change event firing when Text is set programmatically, because that behaviour may differ under Mono.

I still need to check the runtime handler for the combo, to confirm it uses the same condition and that the two paths cannot disagree. A test should clear or set "PredefinedDataFormat" in HKCU\Software\Hydrocal, open the main window, and assert the button's visibility for both cases.